When zipping of converted output is turned on, the wizard can delete the converted files even though no usable archive was produced. In one path the output folder is removed once files are appended, even if writing the archive then fails. In the other path the archive step swallows every error, so the folder is always deleted. Users can lose their converted messages with nothing to show for it. The converted files should be deleted only when an archive was actually written. Otherwise they should stay where they are.

There are two zipping paths and both delete too early. In the first, `bIsZipped` starts false and becomes true once `AppendFiles` succeeds. `zip.WriteZipAndClose()` is then called and its result goes into `success`, but `bIsZipped` alone decides whether the output folder is deleted and where the results folder points. So a failed write still deletes the folder and points at an archive that is probably broken. The smallest fix is to combine the write result into `bIsZipped` straight after the write (`bIsZipped && success`). Then a single flag still drives both decisions, and I update the comment above the flag to say it now needs both steps to succeed.

In the second path, `CreateZipArchive` is a `void` method that catches and discards everything. The caller also wraps the call in its own empty catch. The delete block after it therefore always runs, as its comment says. I change `CreateZipArchive` to return `bool`: true after `fileStream.Close()` and false from its catch. The caller keeps the result in a local `blnZipped`, declared before the try and starting false. That way an exception thrown while the archive name or parent path is being built also counts as a failure. The `Directory.Delete` of the `GetString877` folder, and the `UpdateProgressStatus(-2)` call before it, move inside an `if (blnZipped)`. I would rather use a return value than rethrow, because the surrounding code treats failures as silent everywhere and I don't want to change that. The output path is still opened afterwards either way.

Tests should make each archive write fail, for example with an unwritable target, and check that the converted folder still exists. The first path should also check that the results folder points at the output folder rather than the archive. A successful run should still produce the archive and remove the folder.